Each attack and skill button should drive its own cooldown slider. Today only fields named "Skillcool" get a per-button slider, and that slider is named after the script's class rather than its object. "Attackcool" and "SkillCool" fields resolve to one shared slider, so attack buttons overwrite each other's cooldown. Each should be found by the button's object name, e.g. "ClawAttack Attackcool".

When Reference fills a null serialized GameObject or Component field, it looks up a scene object by the field's name. The one exception is "Skillcool", where it prefixes field.DeclaringType.Name. So every attack script's "Attackcool", and any "SkillCool" with a capital C, resolves to the same object named just "Attackcool" or "SkillCool". All buttons then share a single slider and read back each other's values. The declaring type is also the wrong key. If the field lives on a base class, or the script's class name differs from its object's name, the prefix won't match the button's own slider.

I'll put the three cooldown field names into a static table beside Animated and EmptyObjects, and check the field name against it. Reference needs the owning MonoBehaviour so it can prefix owner.gameObject.name, which means passing the script in from the loop that fills the fields. Other field names are still looked up by their bare name. The spelling variants are matched exactly, case included, so "Skillcool" and "SkillCool" are both listed. What happens when no object has the prefixed name falls to the existing obj == null branch, which still needs a look. The attack test should now expect "ClawAttack Attackcool" and check its value after clicking ClawAttack, so a shared slider would show up.